When a Teradata STRTOK_SPLIT_TO_TABLE query is translated, some comments written inside a column reference get lost. When the column expression is rewritten (cast, index/value mapping, or as the first column), only part of its comments survive. Users expect every comment they wrote in or around those columns to appear in the translated SQL, so that no documentation is silently dropped.

The model has four places that rebuild a column expression: TransformSingleName, TransformQualifiedName, the index/value path that builds names from AsClauseName plus a suffix, and InsertTransformedFirstColumn. Each one takes the comments with CommentUtils.CopyNodeComments(column) and re-attaches them to the new node. That overload probably keeps only the comments attached to the column node itself and skips comments embedded in child nodes, such as a comment between the qualifier and the name of a qualified reference. Because the old node is thrown away, those embedded comments disappear.

The smallest fix is to ask CopyNodeComments for all embedded comments too, using the EmbeddedCommentsBehavior option with All at each of the four call sites. That is better than walking child nodes by hand in this model. Other translators probably need the same option, so the overload and enum might need adding or checking in CommentUtils, and that still needs a look. One edge case is double emission: if a comment is both on the node and embedded, All must not copy it twice. Tests should cover a qualified column with a comment between its parts, a single name with leading and trailing comments, and both the index/value path and the first-column path. Each test should check that every comment appears exactly once in the output.